The private helper `GetVector3` in the DataTransfer code names its parameter `rString` and its split result `temp`. These names say nothing about what the values hold, so the parsing is harder to follow. Rename them to descriptive names without changing behaviour.

`GetVector3` takes a string, drops its first and last characters with `Substring(1, Length - 2)`, and splits the rest on ", ". It then passes the first three pieces to `float.Parse` for x, y and z and returns a new `Vector3`. The logic is fine, but `rString` is unclear and `temp` hides that the array holds the vector's components. I'll rename them to `vectorString` and `components`. This is a pure rename with no behaviour change.

I'm deliberately not tightening the parsing here. It still calls `float.Parse` with the current culture, still assumes at least three parts and the enclosing characters, and still throws on malformed input. Mixing those fixes into a rename would blur the review. Because the method is private and only local names change, callers need no edits. Any existing tests of round-tripping a `Vector3` through its string form should still pass unchanged.